When a player reaches the heart unlock level, the "unlocked" announcement label comes on but shows no card and no matching text. The heart unlock should be announced as "HEART CARD UNLOCKED!" and its card should be handed over, the same way the other unlock levels already do it.

`runUnlock` turns on `announceLabel` and then branches on the level against the `GameData` unlock constants: fire, the branch that sets `GameController.getGameController().loopedEffect`, lightning, and others. No branch matches `GameData.heartUnlock`, so that level falls through. The label is already active, but it gets no text and no card is added. The comment even says that unmatched levels end this way. The fix is one more `else if` for `heartUnlock`. It sets the label text and starts the existing `addCard` coroutine with `cardManager.heartCard` and `CardType.HEART_CARD`, the same as the other card branches.

The other branches also instantiate a burst or looped effect. The heart has no such effect here, so I add the card without one and update the comment to say so. A test should play the heart unlock level and check two things: the announcement text, and that `getCardUnlockType` maps `heartUnlock` to the heart card. The existing fire case should be checked the same way.